Several of Gulgor's player mechanics misbehave. The porcuspike damage upgrade does not take effect on a porcuspike hit. A shot that hits a boss seems to go back to its bullet pool twice, which inflates the pool. After the first drowning in a given water, every later drowning holds him under far longer before he respawns. When a scatter bomb ends, the wrong form button is cleared and unlocked. Each of these should behave consistently. Player tests should also cover ranged energy use, the melee swing count and invulnerability, so none of this slips again.

I'll start with drowning because the cause is plain in DeathBox. When the respawn after a water death fires, it moves the player to respawnPointOnDeath, plays gulgor_idle_, and then sets deathTimer to 0.9f. The comment beside it admits the result: the first drown waits 0.1 seconds and every later one waits 0.9, because the timer starts at one value and gets reset to another. No player expects the second drowning to hold them under nine times longer. I'll reset the timer to 0.1f so every drowning matches the first. I won't try to restructure the timer.

The scatter issue is an index swap in GulgorChange. In the scatterEnded branch, the code calls ButtonEnabler(4), nulls txtchangeButton[4].text and re-enables changeButton[4]. The waveEnded branch does the same to index 5. The scatter form's button shows "5" while it is active, so scatter owns slot 5 and wave owns slot 4. Swapping the two indices puts each branch back on its own button. Otherwise, ending a scatter leaves its countdown label showing and touches the wave button instead.

The porcuspike upgrade probably fails because the hit code looks up a damage-upgrade skill tag that UnlockableSkill never registers. A lookup in allUnlockableSkills for a missing key would throw, or the bonus would never apply. I'll register porcuspikePlusDamage next to porcuspikeDefense under TopMostMainSkill. The cost of 370 is my choice. I still need to check that the porcuspike hit path reads exactly that tag.

The boss case is subtler. In BulletBehavior, when the target is not energy-immune, the bullet subtracts its damage, deactivates itself and calls ReturnToPool on its PooledClone. The pool count going up by more than one hit suggests the bullet is also returned somewhere else after the hit, probably in the shared collision or lifetime handling further down. I'll remove the early deactivate-and-return in that branch rather than guard the pool against double returns. Guarding would hide the real double call. Before I rely on that, I need to confirm the bullet still gets deactivated and returned exactly once on this path. The immune branch should stay as it is.

For the tests, each should pin the behaviour a player would notice. For the porcuspike case, one hit with both skills learned should drop enemy health from 100 to 100 - 15 - 25. For the boss case, one shot should leave boss health at 195 and the pool's minimumCloneCount at 1. For drowning, starting with three lives, two drowns in a row should each reach the respawn point at x = -3 within 0.15 s. That is tight enough to catch 0.9 and leaves one life.

For the scatter test, I switch to scatter and back to melee in the same frame, before the switch locks. Then I check that button 5 shows "5" and that it is null once energy returns to normal.

I'll also add coverage for behaviour I believe already works, so it stays that way. A ranged attack is allowed while any energy is left and can push energy below zero, with one warning sound. The next press with no energy fires nothing, warns again, and leaves energy almost where it was. The form buttons stay locked while the cost exceeds what is left. The melee swing count ignores presses inside the 0.5 s window and goes back to the first swing after a second. A claw does no damage while the player is invulnerable and about ten once he is vulnerable again. If any of these fail, I'll look into it rather than loosen the test.